Characters and the ops/radio voice cannot speak through the presentation layer today. Speech requests, cancellations and speech-tag changes from the simulation go nowhere. No per-speaker speech object exists that audio switches could read, and no ops speaker is created when a game session starts. Designers need speech to play on the right speaker and stop when cancelled or when the speaker goes away. Speech must also follow mood-style tags and work for the ops channel during a session.

The presentation bootstrap registers audio, stimulus-response and NIS services, the session-scoped audio and NIS services, and a set of view processors. It also registers entity initializers such as those for projectiles, interactables and selectables. Speech has nothing in that wiring. A speech event broadcast on the sim-to-pres or pres event systems has no listener. An entity carrying speech attributes gets no initializer, so it never gets a speech object. I'll add a SpeechService next to the stimulus-response service and a SessionSpeechService next to the other session services. The session service creates the ops speaker on game start and destroys it on game over. I'll also add a SpeechViewProcessor to the processor list, so the existing loop registers it as a service like the others. Finally, SpeechViewAttributes gets an initializer registered with the entity system, following the projectile pattern rather than the event-system-bound factories.

Elsewhere, the ops audio blueprint needs speech attributes so the session's ops entity can actually speak. The processor maps sim speakers and audio spaces to live presentation entities and drops events whose targets are not alive. Tests should pin several behaviours. A request reaches the device for its speaker, and a cancel or destroying the speaker clears it. A set-tag event updates the speech object's tag, and a switch provider reports that tag. The ops entity lives exactly from game start to game over. Triggered speech actions target the speaker, or for a player faction, the faction's character.